Several public data-access methods have misspelled or misleading names. "Notfication" appears in the create and delete methods for mobile push and email notifications. A method that returns blog posts for an author is called "BlogSpot". The single-bookmark delete is named in the plural. These names confuse readers and clutter autocomplete. They should be fixed across the remote data layer, the cache layer and their callers, with no change in behaviour.

Today the remote data class exposes CreateMobilePushNotfication, CreateEmailNotfication, DeleteMobilePushNotfication and DeleteEmailNotfication. These are thin wrappers over CreateNotification and DeleteNotification. DeleteBookmarks takes one bookmarkId and issues a single Delete call. GetBlogSpotByAuthorId maps the author's blog posts into BlogPostModel. The names misspell "Notification", mistake "Spot" for "Posts", and use a plural for a one-item operation. I'll rename each one in place: CreateMobilePushNotification, CreateEmailNotification, DeleteMobilePushNotification, DeleteEmailNotification, DeleteBookmark and GetBlogPostsByAuthorId. The bodies, signatures and endpoints stay as they are. I could leave the old names as forwarding aliases, but every caller is inside the solution, so keeping two names would only preserve the confusion.

Because these are interface members, the renames have to land together. The remote interface, the cache-side GetBlogSpotByAuthorId with its out bool isValid, and its interface all change. The DataManager wrappers change too, including the comment that mentions CreateMobilePushNotfication, plus the view models that call the notification methods during login and settings save. While in DataManager I'll also fix the appleAcount parameter in LoginWithApple. I still need to search for any remaining callers, such as bookmark views calling DeleteBookmarks. There is no runtime change, so a successful build of the whole solution is the main check. An existing test of notification creation or bookmark deletion should pass with only the names updated.